Clicking Add with a number field left empty or invalid throws an unhandled exception and the form breaks. It should refuse the row, keep the table as it was, and show a visible "invalid number" message next to the Add button. Beams entered with a negative height also get a wrong B value, and calling getK twice should always give the same result.

Right now `Dobavi` calls `double.Parse` on the text boxes directly, for beams and for other kinds. An empty `h` throws `FormatException` straight out of the click handler. I'll wrap the body in a try and catch only `FormatException`, so other bugs still surface. The form gets a public `ErrorProvider` named `err`, cleared at the start of each click and set on `add` with "Невалидно число" when parsing fails. Since `Items.Add` runs only after parsing, a failed parse adds nothing. In `Greda`, `getB` multiplies by `h - h1`, which goes wrong for negative heights, so it should use `Math.Abs(h)`. `getK` should work on a local copy of `h`, probably so it never changes the field and repeated calls agree.

For tests, once the three valid rows are in, I'll blank `h` and click Add, first as a beam and then as a slab. The count must stay 3 and `err.GetError(add)` must not be empty. I'll also call `getK` twice on a beam with negative height and check the results match. The fixture currently saves and restores `Settings.Default.I1`. I'd rather set it to false in SetUp so every test starts from a known state.